In the ThunderCloud client service, several methods hold their result in a local called `ret`: the group membership callback, `Ping`, and the anonymous feeds fetch. The name says nothing about what the value is, which slows down anyone reading or reviewing these methods. Rename these locals to say what each one holds, with no change in behaviour.

Three places in this service use `ret`. In the group membership path, it holds the `GroupMembership` deserialised from the unzipped XML, and that value is passed to `resultCallback`. In `Ping`, it is a bool that starts false and becomes true only when the response body compares case-insensitively equal to "ping"; any exception leaves it false. In the anonymous feeds method, it holds the deserialised `AnonymousFeeds`, and only its `Feeds` property is returned. I will rename them to `membership`, `succeeded` and `anonymousFeeds`. Each name matches the type or meaning of its value. A generic alternative such as `result` will not work, because `result` is already taken nearby for the response data in two of these methods. The names need to be distinct as well as clearer.

This is purely a rename of locals, so it has no edge cases beyond making sure every use inside each method is updated. In `Ping` that means the initial assignment, the true branch and the return. Nothing outside these methods can see these locals, so no other code needs to change. Existing tests for `Ping` should still pass unchanged: true for a body equal to "ping" ignoring case, and false for anything else or on an exception. The same goes for the tests for membership and feed deserialisation. No new test is needed.